The print-form code in the JK VAT form sets border and grid-line styles on the rtDetail and rtTxType tables through explicit casts to C1.C1Preview.RenderObject. The casts add noise and make these lines look different from the style calls around them. The wanted result is plain member access that reads like the rest of the file, with identical printed output. This matches the cleanup going on in the other state forms.

In PrintForm, rtDetail and rtTxType get their Style.Borders.All set to a 0.1pt black LineDef and their Style.GridLines.All set to a black LineDef. Each of those assignments wraps the table in a cast to C1.C1Preview.RenderObject before reaching Style. The following lines already use the tables directly, through Cols[0].Width, Cols[0].Style.TextAlignHorz and Cells[...].SpanCols, and compile without casts. A render table probably is a RenderObject, so Style should resolve through the table itself and the cast is an upcast with no effect. I'll drop the casts and keep the LineDef arguments, including the (C1.C1Preview.Unit)".1pt" width, exactly as they are. The other forms are getting the same treatment: redundant RenderObject, TableVector and TableVectorCollection casts are being stripped there too. So I'll only remove the wrappers and leave the expressions alone.

The thing to check is that rtDetail.Style and rtTxType.Style bind to the same Style member the cast selected. If a derived table type hid Style with a different member, dropping the cast would change behaviour, so I'll confirm the declared types of both fields. The printed output should not change. A check should compare a rendered preview of the form before and after: same border thickness, grid lines, column widths and spans.